Two things the user does in the application still fail quietly. In the room wizard, a count typed into a number box is ignored unless the user confirms it with Enter. The dialog should take the number that is on screen, just as it does for a committed value. Printing a schematic should place the drawing inside the page margins the user chose, fit it into that area, and show the demo notice on the sheet. It must also leave the diagram's margin settings exactly as they were, so later prints and previews behave the same way.

The wizard test sets `numLightOutletCount` through `Value`, which commits the number at once, so it never exercises what a user really does. A `NumericUpDown` probably keeps typed text uncommitted until it validates or Enter is pressed. The wizard most likely reads `Value` straight away, so a typed "6" falls back to the old count. I will set `Text` to "6" in the existing test, leave the other fields committed, and keep the same expectations on the room it produces. The fix belongs in the wizard, which should take what is typed before reading the counts. The test should not work around it.

Printing has no coverage at all, and a real printer is not available in tests. I will drive `onContextMenuPrint_Click` under `Modal.Run`, answering the dialog with OK, and catch the `PrintPreviewDialog`. From that dialog I take its `PrintDocument`. `PrintEventArgs` has no public constructor that takes a `PrintAction`, so I create it by reflection with `PrintAction.PrintToPrinter`, which needs the `System.Reflection` using. I then call `printDoc_BeginPrint` myself and invoke `OnPrintPage` with a `Graphics` from an 827 by 1169 bitmap, which is A4 at one pixel per hundredth of an inch. Page and margin bounds are both the full sheet, so wherever the drawing lands comes from the page settings and not from the event.

The margins are 157 on the left and 39 elsewhere, roughly 40 mm and 10 mm. The model holds a single 20 mm rectangle at the origin. I sample every second pixel and take the dark ones in the upper half. Their leftmost X must fall between 153 and 159, and their top Y between 36 and 41. Their horizontal spread must be between 60 and 80, which shows the page was scaled into the printable area rather than drawn at its own offset. Sampling every second pixel and antialiasing are why these ranges are loose.

The rectangle lies in the upper half, so any dark pixel in the lower half should be the demo notice. The last assertion compares the view's `PageSettings.Margins` after printing with what I set. If printing adjusts margins in order to fit the page, it has to restore them. I still need to check that closing the preview inside the callback does not leave printing half done.